The shared test app fixture has three gaps. The start-screen test reads the screen only after the fixture has already tapped the start popup away, so it never checks what was actually shown at launch. Two test classes each keep their own copy of the helper that creates a server-side client. Disposing the fixture leaves the test's HOME directory behind. The fixture should record the launch screen and check for crashes, own the client-creation helper, and clean up after itself.

Today the fixture's constructor waits for the start popup, takes it from PopupNavigation.PopupStack and taps its "popupImage" to close it. The start-screen test then calls WaitForText("OFERTAS DO DIA") and checks Phone.Crashes afterwards, so it sees a later screen and not the one with the popup over the home page. I will capture ScreenText() into a StartScreen property right after the popup appears and before the tap, and assert Phone.Crashes is empty there. That way every test class that uses the fixture gets the crash check, and the start test can drop its own wait and its own crash assertion and read StartScreen instead. The test's existing assertions on "== Ofertas" as the first line and on the sector headings stay as they are.

NewClient is duplicated in two test classes, and both copies build a User with a random example.com email and insert it through UserApi against Server.BaseAddress. I will move it onto the fixture as a public method and point the call sites at _app.NewClient. Those classes then no longer need the UserApi using. Dispose should also remove the HOME directory recursively after the server is disposed. HOME is probably set to a per-run temp folder somewhere else, and I still need to confirm that, because deleting recursively under a real home would be destructive.